The documentation generator in CimSyntaxGen carries dead code. In both places that write the "Detailed" package section, a string listing the subprofile stereotypes is built in a loop and then never used. HasNotClassStereotype copies the element name into a local it never reads, and the cardinality helper reads the connector end's role into a local it never reads. The list of non-active profile classes also has an unclear name. I want this cleaned up so the compiler stops warning about unused variables and the code is easier to follow. The generated HTML must stay exactly the same.

The two routines that write the detailed package section look almost the same. One writes an h3 heading with pack.Name and the other writes an h1 heading with lepackage.Name. Both set up notclassestereos and notpureclasses, and then build a local string, texte2, by appending each entry of SubprofilesStereos with indentation and line breaks. Nothing reads texte2 afterwards. It is not written to docfile or returned, so building it only costs allocations and adds clutter. Dropping it in both places changes nothing in the output.

Next, each routine filters ProfileClasses with HasNotClassStereotype into a list named TempProfileclasses3. It moves the active elements into activeclasses and removes them from the first list. It sorts the rest with RDFutilitaires.CompareElementsbyName, then calls prodClass(el, true) for the active classes and prodClass(el, false) for the remaining ones. The "3" suffix suggests there were once other temporary lists, but only this one is left. What it really holds is the non-active profile classes, rendered after the active ones. I'll rename it OtherProfileclasses in both routines and keep the same filter, removal loop, sort and call order. That way the heading, the ordering and the arguments passed to prodClass stay as they are.

In HasNotClassStereotype, the local nomtt holds elt.Name and is never read again. The function's result depends only on StereotypeEx and the logic after it, so the assignment can go. The cardinality helper picks con_to_elt from the supplier or client end and returns its Cardinality. Before returning, it also stores con_to_elt.Role in a local called nom that nobody uses. That local can go too. Reading Role is a property access on the connector end, and I am assuming it has no side effect that matters here, which seems likely for a read-only accessor. The return value is still con_to_elt.Cardinality, or the earlier default of retour when the connector does not match.

I am deliberately not trying to merge the two near-identical routines into one shared helper. The shared shape invites that, but they differ in the package variable and the heading level, and a refactor would widen the change. The goal here is plain housekeeping without any behaviour change, so a rename and removal of dead locals is the least risky option. The same kind of leftovers appear in the companion generator: unused locals such as MothersClass, constype, isc/iss, chadeb, source, rol and mm. Those are being tidied alongside this, so both files stop producing the same unused-variable warnings.

For edge cases, an empty SubprofilesStereos list used to give a texte2 holding only its header line, which nothing consumed, so its absence matters to nothing. When every profile class is active, OtherProfileclasses ends up empty and the second loop does nothing, as the old list did. When none are active, all classes go through prodClass with false, sorted by name. HasNotClassStereotype is used as a predicate for FindAll, and its return logic is untouched.

To verify, I would generate documentation for a sample package with both active and inactive classes, and with some subprofile stereotypes defined. I would compare the HTML byte for byte against output from the current build, checking the h1 and h3 "Detailed" headings, active classes first, then the others sorted by name. A build with warnings enabled should show the unused-variable warnings for these locals are gone.